The TIFF reader is hard to follow because of unclear names. In TiffCodecs, two unrelated operations are both called `A`: one decodes JPEG blocks, the other swaps byte order. Another caller uses a different name for what looks like that same byte swap. The `Overviews` property also wraps its result in an unclearly named `wc` type. Give these operations descriptive names and return an ordinary read-only list, so the decode path is readable without changing behaviour.

In the block decode path of TiffFile, compression 7 goes to `TiffCodecs.A(d.JpegTables, raw, w, h, d.SamplesPerPixel)`. Later, when samples are wider than 8 bits, the predictor isn't 3, and the file's endianness differs from the machine's, the code calls `TiffCodecs.A(data, d.BitsPerSample/8, size)`. So two overloads share one meaningless name and can only be told apart by their argument lists. The raster source does the same kind of byte swap through `TiffCodecs.SwapInPlace`. That is probably the same operation under a second name, which I still need to confirm in TiffCodecs.

I'll rename the JPEG overload to `DecodeJpeg` and the swap to `ReverseChunks`. That name says what it does to the buffer: it reverses each chunk of `BitsPerSample/8` bytes. I'll also point the raster source at `ReverseChunks` so there is one name. Each call site, and the comment explaining why the swap runs before horizontal differencing and is skipped for the float predictor, stays as it is.

For `Overviews`, the getter already builds a fresh list on every call. It filters with `IsOverview` and sorts by width descending. Wrapping that list with `AsReadOnly()` gives the same read-only view through a standard type, so the unclear `wc` wrapper isn't needed. Before dropping it, I need to check whether `wc` did anything beyond exposing the list as read-only. GridModel has a similar case with `WorkTracked`, which I'll probably handle the same way.

Tests should check that a big-endian 16-bit TIFF still decodes to the right sample values on a little-endian machine, in both the tiled and row paths. They should also check that a JPEG-compressed TIFF still decodes. For `Overviews`, they should confirm it is ordered widest first and rejects mutation.